The data-access layer is moving to Entity Framework 6, but the Rezept entity class and its siblings (BLS_LebensmittelOverride, LM_Kategorie_Join, Energieschema and others) still build on the old framework-bundled object-services types. Against EF6 they do not resolve to the types EF6 uses, so the entities cannot take part in the EF6 context: no tracking, no relationship loading, no saving. Every entity should work with EF6 and behave exactly as it does now. That means the same properties, keys, nullability, change notifications and relationships.

Right now Rezept inherits from global::System.Data.Objects.DataClasses.EntityObject and is marked with EdmEntityType from that same namespace. Each scalar property carries EdmScalarPropertyAttribute, and every setter goes through StructuralObject.SetValidValue. The two byte-array properties, Bild and GVBild, read through StructuralObject.GetValidValue. The navigation properties BLS_LebensmittelMenge, BLS_LebensmittelMengeReference and RZ_Aufbau cast this to IEntityWithRelationships and use its RelationshipManager. They return an EntityReference<BLS_Lebensmittel> and an EntityCollection<RZ_Aufbau>. All of these names are written fully qualified with global::System.Data.Objects.DataClasses.

The cause is that EF6 no longer uses the object-services types that ship with the .NET Framework. It has its own copies under System.Data.Entity.Core.Objects.DataClasses. An entity that derives from the old EntityObject, or carries the old Edm attributes, is a different type from what an EF6 ObjectContext expects. So these classes have to name the EF6 types: EntityObject, the EdmEntityType/EdmScalarProperty/EdmRelationshipNavigationProperty attributes, StructuralObject, IEntityWithRelationships, EntityReference and EntityCollection.

I will rewrite each fully qualified name from System.Data.Objects.DataClasses to System.Data.Entity.Core.Objects.DataClasses and keep everything else as it is. A shorter using directive would work, but the file spells every type out with global::, and so do the other entity files. Keeping that style makes the rewrite mechanical and avoids new name clashes in this namespace. Turning these into POCO classes with a DbContext would also fix the problem, but it would change the behaviour that callers rely on. That behaviour includes the Changing/Changed hooks, ReportPropertyChanging/ReportPropertyChanged, and the DataContract serialization with IsReference. A pure namespace move is the smallest step.

Several things must stay exactly the same, because the mapping depends on them. These are NamespaceName "ALLEVIO_SQL_DatabaseModel", Name "Rezept", the EntityKeyProperty/IsNullable flags, and the relationship and role strings "FK_LM_Rezepte_BLS_LebensmittelMenge"/"BLS_Lebensmittel" and "FK_LM_Rezeptaufbau_LM_RezepteMenge"/"RZ_Aufbau". If one of them drifts, lookups fail at run time, not at compile time. The SetValidValue(value, true) overloads for strings and byte arrays and GetValidValue for byte[] should exist in EF6 with the same meaning, so null stays allowed for Beschreibung, Zubereitung, Anrichtinformation, Bild and GVBild. The behaviours noted in the comments also stay: PersonenAnzahl is not range-checked, and Gesamtgewicht is not derived from the lines. Assigning null to BLS_LebensmittelMengeReference or RZ_Aufbau is still ignored.

The same rewrite has to happen in every other entity class. BLS_LebensmittelOverride, LM_Kategorie_Join and Energieschema are among them, and they mix EdmEntityTypeAttribute and EdmEntityType spellings, which are equivalent. The context class probably needs the same treatment for ObjectContext, ObjectSet, EntityKey and MergeOption. The assembly-level EdmSchema and EdmRelationship attributes probably need it too. So does the project reference to the EntityFramework package. Any hand-written partial classes or queries that still import System.Data.Objects need a look, because a single leftover mixes the two stacks.

A test should load a Rezept through the EF6 context and check that LM_ID is treated as the key. It should load RZ_Aufbau and BLS_LebensmittelMengeReference explicitly and get the related rows. It should change a scalar, a string and Bild, and confirm that the change is tracked and saved. It should confirm that setting Bild and Beschreibung to null is accepted and persisted. It should confirm that assigning null to BLS_LebensmittelMenge removes the relationship, while assigning null to the Reference or the collection property leaves them intact. Finally, a DataContract round trip of a Rezept with its lines would show that serialization is unaffected.